In time attack mode, pausing and choosing Restart goes through the normal level-replay path, and that path shows a level-loading screen meant for level-based play. Restart should instead start a fresh timed game straight away, with the clock back to full and the score back to zero. Pause should still hold the clock, and Quit should still return to the main menu.

In GameManager's state switch, the eGameStates.GameReplay case treats every mode the same. It calls tearDown, fires EventManager.GameReplayTrigger, and shows "LevelLoadingScreenReplay". That is the level-mode flow. For time-based play it probably carries the wrong UI and state, and it does not reset the clock or the score. I plan to branch on _GAMEMODE == GAMEMODE.TIMEBASED at the top of that case. The branch calls the existing ResetTimeModeGamePlay, loads "TimeAttackHUDScreen" through _MainScreenManager, and breaks before the level teardown runs. Reusing the existing reset avoids writing a second reset path. I still need to confirm that ResetTimeModeGamePlay restarts the timer and the score and resumes from the paused state.

The test needs to pin down four things. First, the TimeText value stays frozen while the game is paused. Second, after Restart and one second, the screen shows "TimeText: 59" and "TimeScoreText: 0". Third, no "[ReplayLevel]" button appears. Fourth, pausing again and quitting returns to "[PlayButton]" and removes TimeText.